Every edit to the units configuration file is reported twice: once right away and again when the throttle window closes, even if nothing changed in between. Each write should be reported once. A second report should come only if the file changed again during the window.

Right now `unitsConfigurationFileChanged` posts the first event of a burst at once. Any later event that arrives while `_isTimerActive` is set is simply dropped. When the window expires, the timer callback stops the timer, sets `_isForcedNextCall` and calls `unitsConfigurationFileChanged` again without any condition. So the file is re-reported on every window close, whether or not anything happened inside the window. Dropped events carry no information, so the callback cannot tell the two cases apart.

I'll have events that arrive inside the window record that they happened by setting `_isForcedNextCall`, instead of vanishing. The callback then re-reports only when that flag is set. If no change was recorded, the callback sets the flag and returns, so the next change is reported at once. I reuse the existing flag rather than adding a second one. I still need to check how the unchanged part of `unitsConfigurationFileChanged` reads and clears `_isForcedNextCall`, so that both meanings hold up. Tests should pin down three cases: a lone change gives exactly one report, a change inside the window gives one trailing report at expiry, and a change after a quiet expiry is reported immediately.